When a user edits the tax-rate (ThueSuat) cell in the worksheet and the text doesn't match any entry in the contract tax-rate lookup, the dictionary indexer throws. Unknown text should instead just leave the SoThueTNCN cell blank, so typing an unlisted value no longer breaks editing.

Right now, when the changed column is ThueSuat, the handler looks up the trimmed cell text in dicDMTTHopDong with the indexer. If the value has two parts, the first goes to SoThueTNCN and the second replaces the ThueSuat text. Any text that is not a key, including an empty or partly typed value, makes the indexer throw KeyNotFoundException in the middle of the cell-change handler. The old comment says "the same lookup pattern as above", so other spots probably index the same way and may need a look too. I'm fixing only this branch.

I'll switch to TryGetValue. On a miss I clear SoThueTNCN rather than leave an old tax amount next to a rate that no longer matches. The ThueSuat text itself stays as the user typed it. A hit keeps the existing Length == 2 behaviour. A test should cover a known key, an unknown key (SoThueTNCN set to empty, no exception), and empty text.